The heading of this list item still refers to the capacity and power units by names the unit settings no longer use, so it drifts from the other list items. The Q and P labels should show the user's chosen refrigerant capacity and drive power units, matching those items.

The heading builder stacks Q, then P, then an optional current line, to line up with each value cell. Today it compares the refrigerant capacity unit against Unit.kW to decide on the literal "Q [W]" label. It also takes the P unit from UnitType.Power. The sibling list items are moving to one naming: UnitType.RefrigerantCapacity compared with Unit.kWatt, UnitType.DrivePower and UnitType.Current. This file has to follow, or it probably no longer compiles once the old names go. Even if it still built, it would read the P unit from a setting the others no longer use.

I am only renaming, not reworking the heading. The line order and the IsCurrentVisible test stay as they are, so the heading still lines up with the value cells. Whether the literal-W branch should fire on kWatt still needs a look, across all the list items at once. A test should check the P label against the drive power unit setting, and the heading's line count with current shown and hidden.